The PiCam detector registers its two cycle-buffer parameters under each other's names. The entry called "use cycle buffer" holds the buffer-mode enum, default NONE. The entry called "cycle buffer mode" holds the on/off flag, default true. Anything that sets or reads the buffer mode by its name therefore hits a boolean, and the mode actually lives under the flag's name. This is confusing, and it makes the shared acquisition code harder to keep uniform across detectors. The buffer mode (Trigger, OVERWRITE, NONE and so on) should be stored under the mode parameter, and the on/off flag under the use parameter.

In the parameter setup, `AddParameter(eParameters.ExposureCycleBufferMode, "use CycleBuffer for fast acquisition", true)` registers a boolean. `AddParameter(eParameters.ExposureUseCycleBuffer, "CycleBuffer mode for some special acquisitions", CycleBufferMode.NONE)` registers the enum. The descriptions and defaults belong to the other enum member in each case. The rest of the class follows this swapped layout. The triggered setup path writes `CycleBufferMode.Trigger` into `ExposureUseCycleBuffer`. `SetupAcquisition` reads the mode from it, and in safe mode writes `OVERWRITE` back into it. The two acquisition paths further down also cast `GetParameterValue(eParameters.ExposureUseCycleBuffer, CycleBufferMode.NONE)` to `CycleBufferMode`. The class is consistent with itself, but the names say the opposite of what is stored.

The fix is to make the names true. I considered a narrower option: leave the registrations alone and change only the callers that think in terms of the mode name. That keeps the mismatch and moves the confusion somewhere else. So I swap the two registrations, keeping each description and default with its meaning. The mode parameter gets the `CycleBufferMode.NONE` default and the use flag gets `true`. Then every read and write of the mode in this class moves to `ExposureCycleBufferMode`: the trigger setup, the read in `SetupAcquisition`, the safe-mode write-back of `OVERWRITE`, and the two later reads next to the `PicamParameter_ExposureTime` query. The safe-mode condition stays as it is: a mode other than Trigger is forced to OVERWRITE.

Callers outside this class have to agree. The acquisition control writes `bufferMode` to the detector in two places, one of them in `AcquireStartDetector`. Both must write to `ExposureCycleBufferMode`. If I miss one, the mode lands on the boolean flag and the detector keeps reading NONE. I still need to search the project for other uses of `ExposureUseCycleBuffer` that expect an enum, or of `ExposureCycleBufferMode` that expect a bool. Settings UIs and other detector implementations are the likely places.

The riskiest edge case is type mismatch. `(CycleBufferMode)GetParameterValue(...)` on a value that is really a bool would fail at runtime instead of quietly falling back. So no read may remain on the wrong name. Persisted settings saved under the old layout may also load a bool into the mode slot or an enum into the flag. Whether stored parameters are reloaded by enum name still needs a look.

A test should check the defaults after initialisation: `ExposureCycleBufferMode` is `CycleBufferMode.NONE` and `ExposureUseCycleBuffer` is `true`. The triggered setup should leave the mode at Trigger. With safe mode on and a non-Trigger mode, `SetupAcquisition` should write OVERWRITE to the mode parameter and leave the use flag unchanged. With safe mode on and Trigger requested, the mode should stay Trigger.